Encrypting a file from a cloud drive a second time, when its encrypted name is already taken and the user cancels the name prompt, still runs the drive update as if it had worked. The plain file must stay in place, unchanged.

After `EncryptFiles` runs, the loop over `copies` finds an `ActiveFile` by the encrypted path built from `CyveZoFile.MakeCyveZoFileName(copy.Key)`. It then calls `provider.UpdateFile` for each match. On a second encryption of the same file, that encrypted name already belongs to the first result. If the user cancels the prompt, nothing new is encrypted, yet the lookup still matches the old active file. `UpdateFile` then runs for the drive item anyway, which probably disturbs the plain file the user meant to keep. The name-based lookup would also miss a file that was saved under a different name.

I'll match on `DecryptedFileInfo.FullName` equal to `copy.Key` instead. The earlier active file still matches that, so I'll also require that the plain file at `copy.Key` no longer exists. That condition only holds when encryption actually went through. The test should encrypt a drive file, rewrite it, encrypt again, cancel the prompt, and check that the plain file still holds the new text.